In the Postgres record-lock code, deleting a record lock has two concurrency problems. If the status check or the delete query throws, the in-process advisory lock registry's monitor stays held, and every other handle on that connection stalls. The retried delete after a sleep also runs without that monitor, so another handle can take the record lock between the check and the delete. Separately, the probe that tests whether the table is locked by someone else drops this handle's own table lock when that handle already held one. All three should be fixed.

Right now the first delete attempt runs `GetRLockStatus(lockKey)` and `ReadNonQuery(deleteCmd)` while holding `conn.advisoryLocks.Lock`, then calls `Exit()` on the next line. If either call throws, `Exit` never runs, so the monitor is leaked and every other handle sharing the connection blocks. I wrap that evaluation in try/finally. The comment saying the lock is released before the retry loop still holds.

In the retry branch the code exits the monitor, sleeps, and then runs the same check-and-delete with no lock held. The earlier comment promises that no other handle can take the record lock between the check and the delete, and the retry breaks that promise. After the sleep I re-acquire the monitor with `TryEnter` and a 10_000 timeout. If it can't be acquired I throw `PostgresDbException` with "No lock on advisoryLocks.", because an unbounded `Enter` could hang. The delete then runs under try/finally and exits the monitor. I update the comment to match. I still need to check whether the loop's later code assumes the monitor is held or released after this branch.

The table-lock probe calls `LockTableAdvisory(0, 0)` and then always calls `UnlockTableAdvisory()`. If this handle already held the table lock, the probe releases it. I first record whether `IsRLockedAdvisory(0)` reports `LockedByThisHandle`. I only unlock, with `UnlockAdvisory(0)`, when the probe acquired the lock itself and it wasn't held before. I use `UnlockAdvisory(0)` rather than `UnlockTableAdvisory` so only the key-0 lock the probe took is dropped. It's probably worth confirming that the two behave the same for that key and that re-locking an already-held advisory lock has no reference-count side effects.

Tests should cover four cases. A throwing delete must leave the monitor free. The retry path must run under the monitor. The probe must keep a pre-existing table lock. The probe must still release a lock it took itself.